After buying a level from the Sherpa in the store, the Sherpa popup background flashes white but never gets its own material back. It stays white afterwards. The background should return to its original material once the flash ends, and a store test should guard this.

In SherpaPopup, the purchase animation stores defaultSherpaMaterial and then sets SherpaBackground's material to SherpaWhiteMat. But the value it stores comes from Sherpa's Renderer, not from SherpaBackground's. When the flash is later undone with that saved material, probably further down the same routine, the background ends up with the Sherpa's material instead of its own. That is a mix-up between two objects. The fix is to read the material from the same object whose material is then overwritten. Saving the material before the swap is still correct; only the source object is wrong.

The store test SherpaSellsALevelForGrubsAndShowsAHint should take a reference to the background Renderer's material before "tap BuySherpa". After "wait 1" it should check with Assert.Same that the very same material instance is back. Assert.Same is stricter than comparing colours or names, so it pins down the actual restore. Accessing .material can create a per-renderer instance. Because of that, I read it once before the flash so that both sides of the check refer to the same instance.